When every tile on the iso field is occupied, a bird's setup hangs. It keeps picking random tiles looking for a free one, and it never finds one, which freezes the game. Setup should finish no matter how full the field is. Separately, starting a flight with no animation curve should not hand a null ease to the tween. In that case the tween's default easing should apply.

The setup code picks random coordinates in a while loop until it lands on a tile that is non-null and has nothing placed on it. If no such tile exists, the condition never turns false and the loop spins forever on the main thread. The chosen tile is never used afterwards, so simply skipping the search is harmless. I will guard the loop with a check that scans TilesLight across sizeW by sizeH for any non-null tile without AnythingPlaced. Capping the loop at a number of attempts is another option, but a cap is arbitrary and can still give up while a free tile exists. The explicit scan is exact, and on a field this size it costs almost nothing. The scan is evaluated on every iteration, but that is acceptable, and when a free tile exists the loop still ends once one is hit. The comment above the loop needs rewording so it no longer says the loop never ends.

In FlyWithCurve, animCurve defaults to null, and later flights come through Fly from onComplete, probably without a curve. Right now setEase(animCurve) is called unconditionally. I will apply the ease only when a curve is given, so the default ease stays in place. Tests should cover three cases: a fully occupied field returns from setup, a field with one free tile still terminates, and a curve-less flight tweens without error.